When a player finishes a season-boundary level (10, 11, 19, 20, 29 or 30) with the icebox already fully upgraded, tapping the replay/next button on the end-game panel does nothing, and the player is stuck. The button should simply advance to the next level in that case, just as it does on other levels.

In CoreGameManagerIcePop, the ReplayOrNextBtn listener checks the season levels first. If PlayerPrefs "IceboxLevelIcePop" is below 3, it opens PanelSeason. Otherwise it falls through with no action, and the existing comment even records that "nothing happens". A player with a level-3 icebox therefore never leaves the end screen. The least invasive fix is an else branch that calls endgameScript.ClickNextLevelButton(), which is probably the same call the button's ordinary next-level path already uses. I prefer that to dropping the level check or reshaping the branch chain, because the season panel still has to appear for players who haven't upgraded. I'll also update the comment so it matches the new behaviour.

The test should cover the failing case: a returning player at level 10 with the icebox and the other upgrades at 3. It plays until the stage money reaches goalMoney[0] and presses ReplayOrNext. It then asserts that PanelSeason stays inactive, that the core game's level is 11, and that no runtime errors occurred. The case where the icebox is below 3 should keep showing the panel.